An encrypted config section whose value ends in a backslash, such as a folder path like C:\dir\, does not round-trip. The trailing backslash makes the closing ']' look escaped, so the section is parsed wrongly. Values like this should encrypt and decrypt back to exactly what was written.

Today Escape only turns ']' into "\]". The section regexes use (?<!\\)\] to find the closing bracket, so any ']' preceded by a backslash counts as escaped. With the value C:\dir\, the format string yields "[[ENCRYPT:AES256]C:\dir\]". That final ']' follows the trailing '\', so the section either does not close there or runs on into the text after it. I want escaping to double each backslash in a run that sits before a ']' or at the end of the value, and leave other backslashes alone so ordinary paths keep their look. The lookbehind then has to treat a ']' as escaped only after an odd run of backslashes, and this applies to both the ENCRYPT and DECRYPT patterns.

Unescaping probably needs the same rule, so I will check that code still. The test encrypts a section holding @"C:\dir\" followed by " tail". The output must start with [[DECRYPT:AES256], must decrypt back to "C:\dir\ tail", and with sections kept must give back the escaped ENCRYPT form unchanged.